The comments that explain the post-start player ordering in BattleLobbyPlayersView still carry bare issue-tracker references such as "#42103" and "#38814". A reader gets nothing from these numbers and they clutter the explanation. The comments should describe each ordering group in plain words only, and the sorting behaviour must stay exactly as it is.

Once the battle has started and ArenaModel.Players is not null, the view builds sortedPlayers in several passes over ArenaModel.Players. Each pass skips players already in the list and adds the ones in its group. The groups are players in battle, then players who were ready but are not in battle because of an error during start, then players not ready (conquerors), then destroyed players (pirates). A comment above each loop names its group, but every comment starts with "#42103", and the last one also ends with "#38814". The numbers are references someone has to look up elsewhere, and the text after them already explains the group.

I plan to remove only the reference numbers and keep the descriptive text word for word. I am not going to rewrite or expand the comments, because the wording is already clear. Nothing executable changes, so the order in which groups are appended stays the same and no test is needed. I'll scan the rest of the file for other stray "#" references so the comment style ends up consistent.